The employee form (frm_WerkNemer) still imports the old SelnoDor shared library for its general helpers and the date box. That code now lives in LogiSal, so the form should use LogiSal instead. It must still build, prompt for the employee number, and refuse an end-of-contract date that falls before the start date.

Today the form imports SelnoDor at the top. It calls InputBox unqualified to ask for the four-digit employee number, defaulting to "0000". It validates lgs_DatumEindContract against lgs_DatumInDienst with SelnoDorDateBox.CheckOpties.VoorDatum. With the helpers moving to LogiSal, the root import changes to LogiSal. The SelnoDor.SelnoDorTypes import stays, because the form probably still relies on those types. The other partial of this class switches to LogiSal.GeneralFunctions as well.

Importing LogiSal probably makes the bare InputBox name ambiguous or resolve to something other than the VB prompt. I'll qualify it as Interaction.InputBox so the prompt's behaviour is untouched. For the same reason, I'll write the enum fully as LogiSal.LogiSalDateBox.CheckOpties.VoorDatum rather than relying on import resolution. This keeps the existing check: a contract end before the start date is still refused.

Tests should confirm that entering a different number or the unedited "0000" still gives the refusal message. They should also confirm that an end date before the in-service date still raises the "Datum eind contract" warning.